The touch panel runtime is full of bare magic numbers. Press modes are passed as raw integers, so a slider step or a zone action calls ExecuteAction with a plain 0. The zone acceleration logic hard-codes a four-slot history and a 60 ms threshold. Gesture slots and LVar polling timings are literal values scattered across partial files. This makes the code hard to read and easy to break, because one place can change while another silently keeps the old number. I want these values named in one consistent way, with runtime behaviour left exactly as it is today.

In this file the slider-step handler and the zone-action path both call ExecuteAction with a literal 0 for the press mode. The reader has to know that 0 means a single press. The zone acceleration helper keeps a per-action ring buffer of timestamps in _zoneAccelHistory, sized with new long[4] and advanced with (idx + 1) % 4. It returns the configured steps unless the average repeat interval is under 60.0 ms. Elsewhere, the mode comparison for HasToggleSequences uses Mode == 3, gesture slots are 0, 1, 4, 2, 3, and LVar polling uses 5000, 250 and 200 ms literals. The other partial files get matching treatment: PressMode and PressKind enum members, plus LVarStaleAfterMs, LVarMinRefreshMs and LVarAfterPressMs.

Here I will pass PressMode.Single instead of 0. I also need to confirm that Single's underlying value is actually 0, so the call keeps its meaning, and that ExecuteAction's parameter is typed as PressMode rather than int. The ring size and threshold become ZONE_ACCEL_HISTORY and ZONE_ACCEL_THRESHOLD_MS constants. I keep the comparison as >= so the boundary at exactly the threshold still runs as configured.

One trap is that avgMs still divides by a literal 3.0, which is really ZONE_ACCEL_HISTORY minus one. I could derive it, but I will leave it alone in this pass because the surrounding comment still talks in terms of four calls and /3. If the constant ever changes, that divisor has to follow it. A test should drive the accelerator with four calls spaced just under and just over the threshold. It should check that fast repeats return Math.Max(steps, clamp(multiplier, 2, 10)) and slow ones return steps unchanged. Slider and zone actions should still dispatch as single presses.